The example scene's gacha hut screen is incomplete. It has no shop invoker of its own, so a roll with too little hard currency has no way to open the hard-currency shop. It also has no preview of the pool's flockers: no pictures and no star rows for now and before. The screen should come up fully wired, so both paths can run in the example without missing references.

When the host sets up a GachaHutUI today, it builds the four roll options (Premium, Regular, Premium10, Video) and assigns them to m_rollOptions. It also places the Egg child that carries EggExplodingSender and then the egg tabs. Nothing gives the gacha object a ShopInvoker, so the branch that sends the player to the hard-currency shop when funds run short probably finds nothing to call. The preview fields m_flockerPreviewImage, m_flcokerPreviewStars and m_flcokerPreviewStarsOld are never set, so the preview code probably hits empty or null lists. I'll add a ShopInvoker directly on the gacha's gameObject, next to the UI that uses it, rather than depending on one somewhere else.

For the preview I build three Image children and two rows of five GameObjects, for the current stars and the old stars, in a single loop of five that adds an image only while i < 3. The star field names carry the "flcoker" misspelling, and the strings passed to Host.Set must match them exactly. The interior changes alongside this, so GachaFlockerRoot now sits under an animated Spawner. A test should open the gacha UI and check that all three lists have the expected counts. It should also attempt a roll without enough hard currency and confirm the shop opens.